The settings form reads the Windows country setting through a variable named for the modem key. It also passes the country through a leftover temporary and calls a redundant ToString on the executable path. The code is misleading to maintain. Tidy it without changing behaviour.

When the settings form loads, it opens "Control Panel\\International" under the current user and stores the handle in `modemKey`. That variable is the one used for modem settings. It then copies `sCountry` into a temporary `GCICountryDesignator`, closes the key, and only after that assigns the temporary to `txtCountry.Text`. Reusing `modemKey` for an unrelated registry key makes a reader think the International key has something to do with the modem. The temporary adds nothing. I'll open the International key into its own local `internationalKey`, write straight into `txtCountry.Text`, and close that key. `modemKey` is probably still declared and used elsewhere in the method, so I leave its declaration alone rather than reworking it.

In the autorun branch, `Application.ExecutablePath` is already a string, so the `.ToString()` goes. The registered value stays the path followed by " /autorun". Neither change alters behaviour. A missing `sCountry` value still throws on the null dereference, just as it does now. A quick check is enough: the country box still fills in, and the Run entry still reads the executable path plus " /autorun".